In the code that builds a file value, the caller's onBehalfOf argument ends up in a local variable named strAttachmentId before it is handed to GetFileDataBlobUrl. The name says it holds an attachment id, which it does not, and that misleads anyone reading or changing this code. The variable should be named after what it actually carries. Behaviour must stay exactly as it is.

The current code declares strAttachmentId as null. It fills it from payload.args.onBehalfOf only when HasProperty reports that property on the args. It then passes it as the third argument of GetFileDataBlobUrl, next to datasetid and valueNumber. The comment even says the "attachment id" is the caller's onBehalfOf argument, so the name and the value disagree. Probably the name is left over from an earlier use of that parameter. I should check GetFileDataBlobUrl's signature to confirm that its third parameter really means the on-behalf-of user and not an attachment.

I'll rename the variable to blobOnBehalfOf and reword the comment to match. I'm not inlining the expression into the anonymous object, because the conditional assignment reads more clearly as its own statement. The null default when the property is absent, the string cast, and the blobUrl field all stay the same. This fits the similar naming fixes elsewhere, such as hasVisibilityFilter and userAsMember. No test should change. Any existing test of blobUrl with and without onBehalfOf should still pass unchanged.